Test files in Hypotenuse.Tests each script the walk through the old man's welcome to the first menu themselves. One file keeps its own private until/press/flick/toMainMenu helpers, and another repeats the same wait-and-confirm sequence inline before moving the menu choice. The shared test run helper can only confirm with A, start play from the top, or flick the stick without waiting for talk to end. Tests need shared steps that reach the first menu, press any button, and pick a menu entry, so the sequence lives in one place.

Right now Confirm waits for talkingCounter to reach 0 and then presses A. StartPlaying runs the old man's welcome, confirms through it, and goes straight on into play. There is no shared way to stop at the main menu, press some other button at a dialogue point, or move the menu cursor after talk has finished. So the test that picks the second entry copies StartPlaying's opening waits and confirms, adds a wait for talkingIdx_hero == 0 with talkingCounter == 0, and then calls Flick. Another test file carries a whole private set of helpers that does the same thing.

My plan is to split StartPlaying at the menu. ToMainMenu does the welcome and ends on that extra wait, which makes it a clean point to stop. StartPlaying calls it and then keeps its own confirms. I'll generalize Confirm into Answer(Buttons) and keep Confirm as Answer(Buttons.A), so existing callers don't change. Choose(Vector2) is Answer's counterpart for the stick: it waits on talkingCounter and then flicks. The new wait inside StartPlaying should be harmless, because the next Confirm waits for talkingCounter == 0 anyway. I still need to check that talkingIdx_hero really is 0 at the first menu on every path. I'll move the callers over to the shared helpers and delete their private copies. The second-entry test already checks talkingSelectionIdx == 1 after Flick, and that check should stay.